When a saved vehicle is destroyed, it can match more than one of the destruction checks in the same pass, such as a dead helicopter whose engine health is also at zero. Each match unsaves it again and repeats the destroyed handling. A destroyed saved vehicle should be unsaved and reported exactly once.

The per-vehicle check in the loop over VhKList is a run of separate if blocks. One condition comes first, then engine health at or below 0, then a dead helicopter, then a non-boat that is in water with its engine off. Each block calls UnsaveVehicle(VhKList[i], avatar, 0) and sets MainScript.VEHICLE_DESTROYED. These states overlap: a wrecked helicopter can easily be dead and have no engine health. So one vehicle can go through UnsaveVehicle two or three times in a single tick. That probably means repeated notifications and repeated work on save data that is already gone. If UnsaveVehicle changes the list, later blocks may also act on a stale or shifted VhKList[i]. That needs a look.

The smallest fix is to chain the blocks as else-if. The first matching reason wins, and the branch bodies and their order stay as they are. I prefer this to adding a "handled" flag or a continue after each block, because the blocks already read as alternatives. A test should destroy a saved vehicle that meets several conditions at once, for example a buzzard with zero engine health. It should check that the save is removed and the destroyed handling happens only once.